The radiation intensity and temperature estimate code carries leftover clutter. There is a temporary that only gets returned, and a reduction-effect factor fixed at 1 that multiplies the heating term for no purpose. Clean it up so the code reads plainly and gives exactly the same results.

In GetRadiationIntensity, the scalar of the nearest cell is read as phi and passed to CalcRadiationIntensityFromPhi. The result goes into a local named power, which is then returned. In the temperature estimate, a local reductionEffct is set to 1 and multiplies a * 1000 * p * t / (r * c * l) before iniT is added. Multiplying by 1 changes nothing, so the factor only makes a reader think some reduction is applied when none is. I am dropping both the factor and the temporary instead of making the factor a setting, because nothing gives it a value other than 1.

The formula keeps the same order of multiplication and division, so the floating-point results should match exactly. A test should pin the temperature for fixed material values, intensity and time before and after the change. This is the same kind of tidy-up going on in the other files: redundant casts, dead locals, stray semicolons.